The wait command returns too early. It stops as soon as the player is momentarily not busy. A coroutine that starts its next request a frame later then goes unfinished, so commands such as "click SignIn" followed by "wait" leave the dashboard in a half-loaded state for the checks that follow. Wait should return only once things have actually settled.

Today Wait(seconds) runs one frame, then loops while not Quit, Player.Busy is true and the stopwatch is under the limit. Each pass sleeps 2 ms and runs a frame, and one more frame runs at the end. The loop exits the first time Busy reads false. The dashboard scripts probably chain work across coroutines: a login response kicks off the catalogue load, but the next request only begins a frame or so later. In that gap Busy is false, Wait returns, and the test checks a screen that is still changing.

I'll count consecutive idle frames instead. Each iteration runs a frame. If Busy is true, the counter resets and I sleep briefly. Otherwise the counter goes up, and the loop ends after 5 idle frames in a row, on Quit, or at the timeout. This replaces the single trailing frame, since at least five frames run unless Quit or the timeout ends the loop first. A longer fixed sleep would slow every call and still miss longer chains.

A test should pin down that a login followed by wait reaches the dashboard with its data already loaded.